When posting an advance (adiantamento) to SAP fails, the approval templates that were enabled for that document stay switched on, which affects later documents. They should be turned off again whether the posting succeeds or throws.

Right now the method sets PreInvoiceStatusId from approvationSboService, calls _sboRepository.Add with the error message "Erro ao gerar adiantamento no SAP.", and only then calls approvationSboService.DisableApprovalTemplates(). If Add throws, the disable step is skipped, and the comment even says so. The templates stay active in the ERP after a failed posting, so the next document posted through the same connection probably gets routed through approval when it should not.

I'll wrap the Add call in try/finally and put DisableApprovalTemplates in the finally block. The original exception still propagates, PreInvoiceStatusId is still set before Add, and GetNewObjectKey still runs only on success. I'm not using a catch-and-rethrow because a finally block cleans up without touching the exception. One edge case is that if DisableApprovalTemplates itself throws inside the finally, it replaces the Add exception. I'll accept that, but it is worth a look. A test should make Add throw and check that DisableApprovalTemplates was still called and the exception surfaced. A second test should check that a successful Add still disables the templates and returns the new key.